Moving a depot record up or down in its order breaks when the record is already first or last for its company. The neighbour lookup finds no row, and the code throws instead of returning a usable "no neighbour" value. The same happens in the other system lists (work, book, account, shift). Reaching the edge should give a clean result the caller can check, not an exception.

The move-up path runs `Select MAX(iOrderID) ... WHERE iOrderID<@iOrderID`, and move-down runs the MIN counterpart. An aggregate over no matching rows still returns one row, but its value is DBNull, not null. So the `?? DBNull.Value` fallback never changes anything. Convert.ToInt32 on DBNull throws an InvalidCastException. The effect is that asking for the neighbour of the top or bottom record fails outright. The following code probably treats 0 as "no neighbour", but it never gets that value. I will route these integer reads through a typed `DbHelper.ExecuteScalar<int>`. I still need to confirm that it returns default(int) for both DBNull and null. I will use the same call in the sibling files so that every ordered list behaves the same way.

For the "select MAX(iOrderID)" used when computing a new order value, I am replacing Convert.ToString with a direct ToString(). MAX always yields a row, so the value is DBNull when there is nothing yet, and DBNull.ToString() gives "". That "" is the empty-table case the `!= ""` check already handles, and it then falls back to iOrderID = 1. Tests should cover moving the first record up, moving the last record down, and adding the first depot for a company.